The road settings class no longer matches the renamed SysaNix and TortaTix enumerations, such as ObjectType, StakingNotation and MeasurementSystem. It still uses the old all-caps member names and carries a long list of unused using directives. It needs to build against the current enum names and keep sensible defaults for a fresh road settings object.

CPRoadSettings passes ObjectType.REGULAR to its base constructor. When it is built without a settings object to copy from, it defaults StakingNotation to CENTERLINE and ProgressiveUnit to METRICS. Those members belong to the old enum naming. The shared enums now use PascalCase names such as ObjectType.Undefined, StakingNotation.Stake and MeasurementSystem.Metric. The reporting settings and the parcel class are being moved over the same way. So I map each old member to its counterpart: Undefined for the object type, Stake for the default staking notation, and Metric for the unit.

The staking mapping needs care, because consumers decide behaviour from it. The graph document code checks StakingNotation == Stake to choose the "Stake" label over "Km", so a new road settings object will label progressives as stake. That is probably intended, but it is worth confirming. I also drop the using directives this file doesn't need, keeping SysaNix, TortaTix.Point, TortaTix and CPGraphic.Font, and I check that nothing else in the file still depends on the removed namespaces. A test should build a CPRoadSettings with no source settings and assert that the defaults are Stake, Metric, a yellow curve color and Fuchsia notables.